Exporting a grid column that has a DisplayTextConverter but whose edit settings are not lookup settings fails when the value comes from an item that is not tied to a row handle. Such columns should export the item's converted display text rather than breaking the export.

GetExportValueFromItem enters one branch when the column is in lookup mode or when its ActualEditSettings has a DisplayTextConverter. Inside that branch it always casts ActualEditSettings to LookUpEditSettingsBase so it can call GetValueFromItem. A column can have a converter while its settings are plain text or another non-lookup type. In that case the cast throws an InvalidCastException, and the export stops. The converter condition was likely added to a path written only for lookups.

I'll keep the shared branch and test the type before casting. With lookup settings, the value still comes from GetValueFromItem. Without them, the item itself is the value, and it is then passed to GetColumnDisplayText, so the converter still applies. I prefer this to splitting the condition because both cases end in the same display-text call. Enum items and plain items take the same paths as before. I'll update the summary comment to describe the fallback. A test should export a converter column on non-lookup settings without a row handle and check that the converted text comes out. It should also confirm that lookup columns still resolve through GetValueFromItem.